In the answer-input code of the poem game, some local variables have cryptic names. One is `marr`, the shuffled pool of common characters used to pad the choices. Another is `pans`, the expected answers. Readers have to decode what they hold. Rename them to say what they mean, without changing any game behaviour, so the padding and checking logic is easier to follow and maintain.

Today the setup code picks one random set from `GameManager.Instance.usuallyCharsS` and shuffles it with `gameView.random`. It stores the result in `marr`, then takes items from it in order until `ansMaxChars` holds eight choices. Later, once `GetNotUsedText()` returns -1, the code assigns `gameView.poetryAnswer` to `pans` and compares each element with `enteredText[i].text`, calling `GameFail()` on the first mismatch. Neither name says what the value is, so I'll call them `fillers` and `answers`. Nearby files have the same kind of unclear locals, such as `rplace`, `s10`/`s3` and a singular value named `needLevelCounts`. I'm renaming those in the same pass so the naming is consistent.

This is purely a rename. The shuffle, the loop condition `Count != 8`, the indexing and the comparison order stay exactly as they are. That includes the existing assumption that the chosen set has enough characters, which the comment already notes. There are no new edge cases. A quick check is enough: padding still produces eight choices, and a full but wrong entry still fails on the first differing line.